Friends between two accounts need to work end to end against the real server, and nothing checks that they do today. One player should be able to search another by name and send a request. The other should be told (popup, marks on the friends button, an entry in the request list) and able to accept or refuse, one by one or all at once. After that, both should see each other as friends. The server has to keep a friend's details (car and attributes), a blacklist that belongs only to the player who set it, and deletions that remove the friendship for both sides.

The social test file already holds rank tests built on a SocialTests base. That base gives me NewPlayer, which logs a fresh account in and hands back its name, and a GameHost that I drive with "click", "type", "show" and "wait" and read back with WaitFor. Nothing there yet exercises friends. The friend screens (UIFriendInvite, UIAddFriend, UIFriendSelect, UIAddFriendOpen, UIFriendDelete and the UIani_FriendAdd popup) only mean something if the server stores requests, friendships, blacklists and deletions and tells the other side about them. I probably have to fill in or fix those server handlers alongside the tests. The tests are what pin the behaviour down.

I test through two or three live clients, not by calling server handlers directly. The things most likely to go wrong sit between accounts: whether B ever learns of A's request, whether A is told of the acceptance, and whether a deletion by one side shows up for the other. A single-client or handler-level test would not catch those. Two small helpers keep this readable. Find opens the friends screen only if "show" does not already list it, then searches a name and returns the result screen. Ask uses Find, presses Button_Add and waits for "操作成功". Each test uses its own account names, friend01 to friend07, so the tests cannot see each other's friendships.

The notice reaches the asked player with their next answer from the server, not on its own. So B first clicks Button_Friend, and only then should the popup show the asker's name. At that point tipFriend and tip_friend should carry an Image. Once the request is accepted from the list, the new friend's row should show New and a free gift Image, and tip_friend should be gone. On A's side, reopening the list should show B and the popup "已添加<name>为好友". A second search should label B as "好友", and asking again should warn "对方已是你的好友".

The edge cases are the ones where the client's view goes stale. If B accepts from the popup while the request list is open, the list row still has its Button_OK. Pressing it must give "好友不存在" rather than a second friendship or an error. Refusing all must empty the list. A later accept-all must then say "没有可邀请的好友". Requests sent again after a refusal must arrive again, and this time both are listed, each under its own name. Refusing one and accepting the rest must leave only the accepted asker as a friend. Each request queues its own popup, so I close them four times before reading the list.

The details screen should show the friend's name and car "闪电". It should show the durability attribute "耐久" with "100/" and "200" worked out from the car's levels. That means the server has to send the car data with the friend record. Blacklisting should disable the button and turn the row to Black with no Invite. Seen from A, B must still be a plain friend with Invite and without Black, because the blacklist is one-sided. Deleting from B must leave A with "没有好友".

I use WaitFor on a specific text wherever the server answers, and short "wait 0.5" pauses only where I assert that something is absent. "show" could otherwise run before the list refreshes and pass by accident. The asserts quote exact message texts so that a changed popup string fails loudly.